The poll file format and the poll network message are each written out twice in the Designer. Main's load routine parses the saved poll format: ID, Name, type, Question, and for types 2 and 3 the option count followed by an option line and a True/False line for each option. A window in Designer.Windows has its own copy of that parser. Main's sendPolls builds the "P|…|end" message, and another window has its own copy of that too. If the format changes, one copy can fall out of step with the others. Each format should have a single definition that every caller uses, without changing what is read or sent.

Right now Main's loading code reads the poll count and then parses every poll inline. It reads ID, Name, type and Question, and for types 2 or 3 it reads an option count and then an option line and a Boolean line for each option. While doing this it sets pollID to the ID of each poll, so the counter ends at the last poll's ID. The readPolls method in a Designer.Windows class repeats the same per-poll parsing using int.Parse/bool.Parse. sendPolls builds "P|ID|Name|Question|type|", then for types 2 and 3 the count and option|correct pairs, then "end", and sends that for each poll. Another window has a private static pollMessage that builds the same string through longer concatenations in a loop.

I don't think the copies disagree today. The problem is duplication: any change to the save format or the wire message has to be made in two places, and a missed copy would fail quietly. This is most dangerous on the reader side, because a misread line throws off every field that comes after it.

I'll move the per-poll parsing into an internal static readPoll(TextReader) on Main and the message building into an internal static pollMessage(Poll) on Main. I considered keeping the window's pollMessage and having Main call it, but the format belongs to Main. It is Main's sendPolls that defines it, and Main's save code that the reader mirrors, so the other windows should depend on Main and not the other way round. Making both methods static and internal lets the windows call them without holding a Main instance. Taking a TextReader instead of a StreamReader leaves room for other readers, including a StringReader in a test. Only the per-poll part is shared. The leading poll count stays with each caller, because each one keeps its own list, and Main also has to update pollID.

As for edge cases, Main's loop has to keep setting pollID = p.ID after every poll it reads, so the counter still ends at the last ID. Types other than 2 and 3 read just four lines and leave Q and correct unset, as before. The message is still built without escaping, so a '|' in a name, question or option still adds an extra field. That comment moves into the shared method and the behaviour stays the same. I also need to check that the window's concatenation really produces the same string as Main's before I replace it. From reading both, they match.

The other changes needed are to make readPolls in the window call Main.readPoll per poll, to delete the window's private pollMessage and call Main.pollMessage, and to update the doc comments so they point at the shared definitions. Tests should check three things. First, readPoll consumes exactly the right number of lines for a type 1 poll and for a type 2 or 3 poll with several options, so the next poll starts in the right place. Second, pollMessage returns the exact expected string for both shapes. Third, writing a poll in the save format and reading it back with readPoll gives equal fields.